The service station charger misbehaves in two ways. Tapping it while it is unplugged logs a "Fully Charged" analytics event and plays the clean-reward sound, even though nothing was charged. And if the bus battery is already full while the plug is still in, for example because it was filled some other way, a tap charges nothing but leaves the charger ignoring all further taps. Only a real full charge should log "Fully Charged" and play the reward, and a plugged tap on a full battery should leave the charger responsive.

Right now `OnTouchDown` turns off `_boxCollider` first to block repeat taps, counting on `Charge` or `Full` to turn it back on. An unplugged tap sets the "Unplugged" trigger and reuses `Full(0.5F)` just for that re-enable. But `Full` always logs "Fully Charged" to `GoogleAnalyticsSingleton` and plays "sfx/SFX_CleanReward", so an unplugged tap counts as a full charge. Inside the plugged branch, `Charge(0.25F)` starts only behind a condition, probably the battery not being full yet. When that condition fails, nothing re-enables the collider and the charger stops taking taps for good.

I keep `Full` as the shared way back to input and add a `p_charged` parameter. When it is false, `Full` skips both the analytics event and the reward sound. The pump and collider handling stay the same. The path through `ForceUnplug` passes true and the unplugged tap passes false. Splitting out a separate re-enable coroutine would only duplicate the pump toggling and the timing. For the plugged-but-full case, no animation runs, so I re-enable the collider right away in an else branch rather than going through `Full`. The comment in `OnTouchDown` needs updating to cover this.

The tests should check that exactly one "Fully Charged" hit is logged by the normal charge-to-full flow. They should also check that none is logged after an unplugged tap, and none across the whole plug/unplug scenario. I add a step in which the battery is filled with `ChargeBattrery(0.8f)` while the plug is still in. A tap and 1.5 s later, the level must stay at 1 and the `BoxCollider2D` must still be enabled. Because the battery is now filled at that earlier point, the later fill before the "full battery takes no plug" step goes away.